When a pallet receipt is split by destination, the pallets created at the dock do not come out as separate containers. Each pallet should be its own container, with the container id matching the pallet's own id. Receipts without a destination should also record no destination, rather than a placeholder value that looks like a real one. This matters because labels, stock placement and later moves all treat the container as the unit. Pallets that share a container, or that carry a fake destination, cannot be told apart or traced correctly.

Every receipt path in ent_RecepcionPartidaPallet ends in one of the _Ingreso creation calls. Those are CreaIngresoDetalleConVerificaUbicaConfirma, the verify-and-locate variant, the verify variant, and the plain create. In each call, the two arguments right after _IDNivelImpresionEtiqueta are hard-coded. In the first group of methods, the paths without a destination, both are literal 0. In the destination-aware group, from around line 689 on, the first is 0 and the second is CInt(_IDDestino). Which branch runs depends on PesarProducto and Pesar, and that produces _TipoMensaje 4, 3, 2 or 1 and the matching IDTipoTransaccion.

The test expectation I am working toward is in the pallet-by-weight case. Each pallet's C.IDContenedor should equal its own C.IDConjunto, and the 1100 pallet and the 1101 pallet should each be their own container. From that I infer the first of the two arguments is the container to use. Passing 0 tells the callee "put it in container 0". It does not say "no container given, make one for this pallet". So the pallets either land in a bogus container 0 or end up sharing one. The second argument is the destination. For the paths without a destination, passing 0 likewise records a destination of 0 instead of none. The comment above the first branch even says "the destination argument is 0 because this path has no destination", which shows the 0 stands for "absent".

The fix is to pass Nothing for the container argument everywhere, and Nothing for the destination where there is none. Where there is a destination, I pass _IDDestino directly instead of CInt(_IDDestino). The test filters on IDDestino = '1100' as a quoted value, so the destination is probably kept as text. Forcing it through CInt loses that and would throw on a non-numeric code. I still need to look at how these creation methods declare those two parameters. If they are plain Integer, Nothing collapses back to 0 and this changes nothing. They need to be nullable or object-typed for the callee to tell "absent" apart from "zero". If they are not, the signatures in _Ingreso have to change too. I also need to check that the callee creates a fresh container per conjunto when it gets Nothing. That is the behaviour the test asserts.

I could instead look up or create a container here and pass its id. But the callee already creates the conjunto, and only there is its id known, so the container-equals-conjunto rule belongs there. Keeping it in one place avoids repeating the lookup across the twenty call sites in this class.

Edge cases include the empty or missing _IDDestino. With CInt, an empty string fails. Passing it through means the callee has to treat empty like Nothing, and I need to check that. The message and transaction codes (4, 3, 2, 1 and TipoTransaccion.ConfirmaUbicacion, CreaConjunto and the rest) are untouched. I also need to update the comment so it says Nothing instead of 0.

The test should check the whole outcome for the by-weight receipt across destinations 1100 and 1101. Each pallet's quantity, boxes, units per box and current location should come out as before. In addition, each pallet's container should be its own conjunto id. The line should be fully received, the distribution should sum to 10, and both labels should be queued in order.